On the white-list checks and VAT payer checks card indexes, the "Export do Excela" command has the same Ctrl+P shortcut as the "Wydruki" (print) command. Pressing Ctrl+P is therefore ambiguous, and the Excel export has no shortcut of its own that users can tell apart. Excel export on both views should use its own distinct keyboard shortcut, Ctrl+E, so that print and export can each be reached from the keyboard without conflict.

In the registration section, both WhiteListChecksCardIndexDTO and VatPayerChecksCardIndexDTO register a "Wydruki" command with new KeyGesture(Key.P, ModifierKeys.Control). Each also registers "Export do Excela" with exactly the same Key.P + Control gesture. This looks like a copy-paste of the print registration where only the label, icon and command were changed and the gesture was left as it was. With two plugins on one card index claiming Ctrl+P, which one runs depends on how the plugin host resolves duplicate gestures, and that still needs a look. Either way, one of the two commands has no working shortcut.

The fix is to give the export commands Key.E with Control on both DTOs. I keep print on Ctrl+P, since that is the usual print shortcut, and E fits "Export"/Excel. I change only the gesture argument. The label, icon, command, and the () => true / () => false delegates stay the same. I still need to check that nothing else registered for these two DTOs, or any global binding, already uses Ctrl+E. A test, or a manual check, should confirm that on each of the two views Ctrl+P opens printing and Ctrl+E starts the Excel export, and that each gesture maps to only one command.